When I set a setting's diameter (or another choice) to "none" in the LCCS change-settings dialog and press Apply, the choice isn't cleared. The setting keeps the literal none text as its diameter, and attributes get named after it. Choosing none should leave no diameter set.

GetDiam splits the setting string on spaces and returns the fourth field whenever there are more than three fields. The dialog evidently writes the InfoNone resource text into that slot when the user picks no diameter. So GetDiam hands back the InfoNone text as if it were a real diameter, and callers probably build attribute names from it. I'm treating InfoNone in the fourth field the same as a missing field and returning empty. That keeps the string format and the dialog's way of writing it unchanged, and the fix sits with the one reader that interprets the optional field.

Separately, Apply under Mono closes the form before the click handler reads the combos, which blanks them. So the dialog sets DialogResult to Cancel at the end of the handler instead of carrying the result on the button. A test should pick none for code2 and diam1, apply, and then check three things: setting 2 is no longer set, GetDiam(0) returns "", and the theme attribute names contain no InfoNone-derived column.